Setting a supply slot more than once breaks it. Re-setting a running item starts a second countdown, so the timer runs too fast. An item that is no longer running can inherit the old countdown and change later. Clearing a slot with no item throws instead of showing the placeholder icon. Each slot should show exactly one countdown for its current item, and an empty slot should render cleanly.

SetSupplyItem resets isAvailableForUnlock but does nothing about a countdown already in progress. When FinishAt is positive it computes remainingTime from Utils.GetRemainingTime and probably starts a countdown coroutine. Otherwise, as the comment says, remainingTime keeps its earlier value. Calling it twice with the same running item therefore leaves two countdowns decrementing the same field. Switching to an item with FinishAt below zero leaves the old countdown alive, and when it ends it can still act on the slot. Separately, the icon line reads _equippedItem.SuppliesId unconditionally. Passing null throws a NullReferenceException even though the label parents are already hidden for that case.

My fix is to stop the behaviour's coroutines and zero remainingTime at the top of SetSupplyItem, right after the two flags are reset. Keeping a handle to one coroutine would be more targeted. But I need to confirm that the countdown is the only coroutine this component runs, and if so StopAllCoroutines is simpler and cannot miss a copy. For a null item I fall back to "supplies_placeholder". The comment about FinishAt changes, because no countdown survives any more.

A test should pin down four things. Setting a running item twice and advancing one second leaves the label at "00:00:02". After FinishAt becomes -1 and the slot is set again, waiting past the old deadline keeps the item's icon. Setting null shows the placeholder. The empty slot still shows the available marker when other unslotted supplies exist.